The play-mode test files for enemies, death, pause and booths qualify every helper call with the class it lives in. That means GameTestHelpers.WaitUntil, RoomTestHelpers.ContinueInto, RoomTestHelpers.Set, GameTestHelpers.Click and so on. The prefixes repeat on nearly every line, so the test bodies are hard to scan and the steps of each scenario get lost behind the class names. I want these tests to read as plain sequences of actions and waits, with the helpers called by their own names. Test behaviour, timeouts and assertions must not change.

Right now each test in the enemy suite reaches its helpers through the full class name. Setup goes through RoomTestHelpers.ContinueInto, RoomTestHelpers.PlayerAt, RoomTestHelpers.AddPiece, RoomTestHelpers.Set, RoomTestHelpers.Points, RoomTestHelpers.AddDoor and RoomTestHelpers.WalkTo. Waiting and world setup go through GameTestHelpers.WaitUntil and GameTestHelpers.NewWorld. Some lines carry the prefix two or three times. The Room 57 spawner setup, for example, nests AddPiece inside Points inside Set, all qualified. The death, pause and booth tests have the same pattern with Click, Find, StartGame, WaitForTitle, NewDataFolder, Prefab, Enter and Use.

Nothing is broken. The problem is readability: the class names carry no information at the call site, because every file uses the same two helper classes. The simplest fix is a using static directive for GameTestHelpers and RoomTestHelpers at the top of each test file. After that I strip the prefixes from the calls. It is a per-file import, so the helpers stay where they are and nothing has to move or merge.

I considered two other approaches. A shared base class for the tests would give the same unqualified access, but it couples every test class to an inheritance chain just to save typing. It may also sit awkwardly with how xunit builds test classes. Thin private wrappers in each test class would duplicate signatures and drift over time. The static import works on the caller's side only and keeps the change mechanical.

The risk with static imports is name collisions, so I have to check each call. The enemy test class has its own private helpers, IsAt, StepInTraps and NewPuppet. The booth test class has AddBooth and Talk, and the pause test class has EnterRoomWalking and AssertPaused. Those names must not clash with anything in the two helper classes. Members of the class itself win over static imports anyway, so the existing calls keep resolving to the local methods. If both helper classes defined a method with the same name and compatible parameters, the call would become ambiguous and fail to compile. I need to confirm that Set, Points, Find and Click exist in only one of them. Find is the one I'd double-check, since GameObject.Find and Object.Find-style calls stay qualified and are a separate concern. Calls on StandIn, Object, GameObject and Assert keep their qualifiers. They are different classes and not part of this cleanup.

Arguments and timeouts stay exactly as written, down to each value. That covers the 241-second bell wait, the 2.1f jumpscare wait, the 30-second saved-room wait and each failure message string. Only the qualifier goes. The lambda passed to ContinueInto still calls PlayerAt(...)(s) as a curried setup, just unqualified. Other test files probably use the same helpers and should get the same treatment so the suite stays consistent. That covers the ones I'm changing and possibly a few more I still need to check.

No new test is needed, since behaviour doesn't change. The check is that the project still compiles without ambiguity errors and that every existing test passes as before. That covers the grieves patrol hitting once, the araknit cycling its two points, the faceless entering and leaving, the zombies completing Room 49, the ping-pong and incremental patrols, the death scene, and the pause and booth flows. If any of them fails, the likely cause is a static import picking up an unexpected overload.